ValueConstraint's bound properties (MinExclusive, MinInclusive, MaxExclusive, MaxInclusive) are typed as object. Any code that compares an edited value against a bound has to cast or unbox first. Comparisons against these bounds should work directly on numeric and other comparable values, whatever concrete type they hold.

ValueConstraint is a FrameworkElement whose four bound properties wrap dependency properties through GetValue and SetValue. Because the CLR wrappers return object, a caller checking a value against MinInclusive or MaxExclusive cannot simply write value < MaxExclusive. It has to know the boxed type and cast, and that gets awkward when the same constraint serves int, double, decimal or other editors. Changing the wrapper return type to dynamic lets comparison operators resolve at runtime against the actual boxed types. The dependency property registrations can stay typed as object.

I am choosing this over a generic ValueConstraint<T>, which XAML handles poorly, and over forcing IComparable casts at every call site. The cost is runtime binding. Mixed types such as an int bound against a double value still resolve, but an unset bound is probably null, and an incompatible pair would throw RuntimeBinderException. So callers need null checks before comparing. The callers in the other changed files should switch from casts to direct comparisons. Tests should pin each bound's inclusive and exclusive semantics across numeric types, including null bounds.